The font size settings for messages and the controller list should be edited with numeric up/down controls in the settings window. That control works with decimal values, but the saved configuration keeps font sizes as double. Saving settings must keep working, with the chosen sizes stored exactly as before.

When the settings are saved, the view model copies each value from the sub-settings objects onto `_miretroConfig`. `MessagesFontSize` and `ControllerListFontSize` are passed straight across today, which compiles because both sides are double. I am moving the font-size properties on `_fontsSettings` to decimal so they bind directly to a numeric up/down control, which probably expects decimal. I don't want to change the config type. It is persisted, and other code probably reads it as a font size in double, so changing it would ripple into the saved files and every consumer.

That means the save path needs an explicit conversion from decimal to double for both sizes. The loading side needs the opposite conversion, from double in the config to decimal in the font settings, and that still needs checking. If the decimal properties turn out nullable, a plain cast would throw on null, so I need to confirm they are non-nullable. A test should save and reload a fractional size such as 12.5 and check that both the message and controller-list sizes come back unchanged.